An empire can already sell resources on the marketplace and buy units back from it, but it has no way to sell its own heroes or the units in its garrisons. Players should be able to put a hero, or a group of units from an army, up for sale. The hero or units should leave the empire and appear on the market, the empire should receive the taxed sale price, and the matching category's tendency should drop. An army emptied by the sale should go away. A hero sold this way should be buyable back as the same hero.

Right now this department has order processors for changing the empire plan, buying out a tradable unit and selling out a tradable resource. The resource sellout is the pattern I need. Its preprocessor runs on the server and fixes the price and the category's updated tendency in the order. The processor then moves the tradable, pays the empire, sets the tendency and notifies the trade service. That way every peer applies the same numbers. Nothing handles selling an entity that the empire owns, so heroes and garrison units simply can't reach the market.

I'll register two more orders on the class with `OrderProcessor` attributes, one for a single hero and one for a batch of units. I won't stretch the resource sellout to cover them. A resource is a quantity, but a hero or a unit is a game entity that has to be pulled out of the empire's structures and turned into a market item. For units I batch the GUIDs into one order rather than sending one order per unit. A player usually sells an army's units together, and one order makes a single money transfer and a single tendency value.

For the hero, the preprocessor looks the GUID up among `DepartmentOfEducation.Heroes` and refuses the order if it isn't there. The price comes from `TradableUnit.GetPriceWithSalesTaxes` with sellout and a factor of 1. The tendency of the hero category, `TradableHero.ReadOnlyCategory`, moves by -1. The processor finds the hero again and removes it through `InternalRemoveHero`. It then creates the tradable hero, pays the empire, sets the tendency and notifies. I still need to check that `InternalRemoveHero` and `CreateNewTradableHero` are reachable from here and that buying the hero back restores the same unit object.

For units, a helper resolves each GUID through the game entity repository. It keeps only entities that are a `Unit`, that have a garrison, and whose garrison belongs to this empire. The preprocessor refuses the order if that leaves nothing or if any GUID was dropped. Because of that, a foreign unit, a stale GUID or a garrisonless unit fails the whole order instead of being sold partially. The price is the sum of each unit's taxed sellout price. The tendency moves by -order.Quantity, so I need to confirm that the order derives Quantity from the GUID count. Duplicate GUIDs in the array probably need a look, since each copy would resolve to the same unit.

In the unit processor, each unit comes out of its garrison and is unregistered from the repository before `CreateNewTradableUnit` wraps it. I call `CleanGarrisonAfterEncounter` from `DepartmentOfDefense` on the garrison, so an army left empty is removed the way it is after a fight. Each unit gets its own notification at price divided by quantity. The money is transferred once after the loop, for the full price the preprocessor set.

The test should sell all standard units of the empire's first army. It then checks that the army is gone from the defense department's armies, that "TradableUnit" tradables exist on the market and that the money went up. Next it generates a hero and sells it, and checks that the hero list is empty, that the money rose and that a "TradableHero" tradable is listed. Buying that tradable back should put the very same hero object back in `Heroes`.